The tank panel's level label is set through the bare name `tankMaxLevel`. That name reads like a number, sits next to `TankData.Instance.TankMaxLevel(...)`, and could be hidden by a local of the same name. The assignments should clearly target the panel's text field. The label must still show "current/max", or "???" for locked tanks.

Right now the method writes `tankMaxLevel.text` as the current level, a slash and `TankData.Instance.TankMaxLevel(_tank)`. When `curLevel.ToString()` equals "-1000" it overwrites the label with "???". The field name is easy to confuse with the `TankMaxLevel` lookup, and a local or parameter with the same name would silently take over the assignment. I still need to check whether this method, or edits nearby, bring in such a local. Writing `this.tankMaxLevel` pins both assignments to the member and changes nothing else.

I'm not renaming the field. It is probably wired up in the Unity inspector, and a rename would drop that scene reference. The "-1000" string check, `tankName` and `tankHp` stay as they are. A test should open the panel for an owned tank and see "cur/max", then for a level of -1000 and see "???".